The tests for "Przydział osób do kont i stanowisk kosztów" check only the data rules behind the window: the last assignment applies on a given day, "komu brak" lists contracts without one, and so on. Nobody checks the task as a user runs it. Nothing confirms that the program menu opens the "komu brak" window under the right permission, that the window lists an unassigned contract, or that an account and cost position entered there are saved from the window's date and take the contract off the list. A regression in that path would go unnoticed.

Right now the test class works only with KPKUPiCStKosz. It builds its own people (900611–900613) and their contracts, and checks DajUmowySTKosz: the latest assignment by date wins, the "komu brak" mode returns contracts with no assignment, without "wszystkie" only contracts running on the day come back, and the type filter keeps employment contracts. It also checks that a change with the same change date overwrites the assignment. None of this touches CntrlKPZATR_StKosz or FrmKPZATR_StKosz. A broken menu entry, a wrong permission, or a window that shows rows but never saves them would all pass.

I want one end-to-end test that follows the user's path. It starts from MenuProgramu, the same thing the program start uses, built on the test database and on permissions I make myself. It finds the entry for CntrlKPZATR_StKosz whose method is PokazSlownikBrakujace and checks its description. It checks the entry is refused when the operator holds only an unrelated right ("XX"). Then it runs the entry. Granting "KP" should be enough for the KP-ZATR-KOSZTY task, probably because rights match by module prefix. I'll confirm that against Uprawnienia before I rely on it. A small helper builds Uprawnienia from a Permission/Given table for login "PLACE". That login matters because the saved row should carry it as oper.

Menu.Wywolaj shows the window modally, so the test thread blocks. I'll use a WinForms Timer ticking every 300 ms. It looks for an open FrmKPZATR_StKosz, runs a callback on it, and closes it if it is still visible. If the window hasn't appeared after 30 ticks, the timer stops and closes every open form so the test can't hang forever. The timer is disposed in a finally block. I could instead construct the form directly and skip the menu, but then the menu wiring and permission check, which are the untested parts, stay untested. The window needs a display, so the header comment should mention DISPLAY/Xvfb.

Inside the callback I find contract 900611/'1'/"T611" in the window's dataset and read its name, cell and position. That shows the listing joins person and history data, and I expect "Kosztowska Anna K2 S2" from the class's existing setup. Then I set KontoKosztow and SyStan, call the window's save, and expect it to report success. Afterwards the row should be gone from the dataset, which proves the list refreshes after saving. This relies on the window exposing its data and a save method that returns a result. I still need to check whether those members can be reached from the test assembly, and make them reachable if not. I capture the row's details and its presence after saving in locals and assert on them outside the callback, though the save result itself is asserted inside the timer event.

After the window closes I read the assignment back through KPKUPiCStKosz.DajObiektNajstarszyDoDaty for today. I call SetBaza first, since the window may have left the class static pointing elsewhere. I check the account "501-611", position "ST611", change date equal to DateTime.Today (the window's default day), and oper "PLACE". One edge case: if the test runs across midnight, the window's date and the read-back date could differ. I accept that risk.

The existing cleanup already removes rows for 900611–900613, so the new assignment is cleaned up too. The header comment gets rewritten to describe both the window scenario and the data rules. A matching test for the organisational structure assignment, CntrlKPZATR_XSlowSO, follows the same pattern in its own file.